The socket client for the MES link has several faults. The connect overload that takes an IP string ignores the configured local IP and port. Neither connect path tells subscribers that a connection was made. Local address lookup can choose an IPv6 entry before it checks for the 10.10 company LAN prefix. The batch upload with command code 2115 drops the last row of data. The 1030 request goes out with no serial number and no material number. Each path should bind, notify and send complete data as intended.

There are two connect methods, and they behave differently. The one that parses an IP string builds a local endpoint and then never uses it. It connects without binding, so the station's traffic leaves from whatever port the OS picks. The other overload already calls ClientSocket.Bind(localIP) before Connect, so the fix is to bind here the same way. Neither method raises OnConnect, so anything subscribed to it never fires. I'll raise it after Connect succeeds in both, guarded by a null check, and pass a SocketAsyncEventArgs with RemoteEndPoint set. In the first method that is the parsed endpoint. In the second it is ClientSocket.RemoteEndPoint, because an address and a port are passed there rather than an endpoint.

The host lookup loops over ipEntry.AddressList and takes Substring(0, 5) to test for "10.10". An IPv6 address can come first in that list, so it is probably never the LAN address, and a short string could even throw. I'll skip any address whose AddressFamily is not InterNetwork. I prefer that to parsing the string form because it states the intent directly.

In the 2115 builder the loop runs while i < Data.GetLength(0)-1, so the final row of the two-column array is never added. The bound should be GetLength(0). The 1030 builder creates an empty parameter list. It should add SN and then MaterialSN, in that order, before BuildCmd. Tests should check that a 2115 command carries every row. They should check that the 1030 command contains both values. They should check that OnConnect fires once per successful connect and not on failure.